The companion app shows its settings and menu only in English, and no language choice survives a restart. Users should be able to pick German / Deutsch in settings. That choice should persist like the alert mark and vibrate switch. After a restart, the menu and settings should appear in German.

The settings test currently proves that a changed first-alert mark (set to 120 through the input) and the Vibrate toggle persist when the phone is started again. It also proves that an out-of-range mark is refused. There is no language setting, so every label, from "First alert (seconds left)" to "Vibrate" and the menu's settings entry, is fixed English text. I need a Language entry in settings that offers "German / Deutsch". The chosen language has to be saved alongside the other settings and applied on startup, so the menu shows "Einstellungen" and the settings screen shows "Erster Alarm (Sekunden übrig)" and "Vibrieren".

I'll extend the existing persistence test instead of writing a separate one. That way a single restart checks that the mark, the switch and the language all survive together. The labels have to go through a lookup rather than literal strings, and the stored values (120, the vibrate state) must stay independent of the language. The test should assert the translated menu entry and be navigated with the German label, which also shows that taps resolve against the localized text.